There is no test today for the mobile flow when the connected device already has current firmware. We want coverage confirming that onboarding skips the update offer, reports the device as up to date, and that a manual check from device settings says so without offering an install.

The existing tests in this class exercise firmware update paths, such as the desktop setup that updates over Bluetooth and reconnects. The case where the device already runs the newest firmware is not pinned down on mobile. That leaves a regression open, for example the up-to-date check being misreported or an install button showing up anyway. So I'm adding a test that starts a "MainMobile" session and sets SimulatedIonDevice.Current.FirmwareVersion to NewVersion before onboarding reaches the firmware check. I reuse the existing helpers: Start, OnboardMobileToFirmwareCheck, Click, WaitForScreen and Events, so the test reads like its siblings. I stop the session in a finally block.

The test should pin down several things. Skipping the "Almost There" step logs an oss_firmware_check_result event containing "up_to_date". After onboarding, tapping the Current Quarira Card shows the banner "Quarira is up to date". Tapping the banner leads to the device settings status "Quarira firmware is up to date.". Finally, HostSession.FindActive finds no "Firmware Update Install Button". No production code needs to change.